The duct tests report failures poorly and leave one result unchecked. When a scripted dialog answer fails, the test reports whatever error follows it, not the dialog failure that caused it. An error while stopping the driver or closing the forms and the project database can escape the UI thread and hide the real outcome. Closing the project database also assumes one connection type. Separately, the operating-point test never checks that the room row takes the operating point's airflow. That check is wanted, and failures should name their real cause.

Today `RunUi` runs the body inside a Try. Its Finally stops the driver and calls `CloseAll`. Only when the body raised nothing does it fall back to `driver.Failure`. That order is backwards for dialog failures. If the driver fails to answer a modal dialog, the body usually breaks afterwards with some unrelated exception, and that exception wins. Also, anything thrown by `driver.Stop()` or `CloseAll` inside the Finally leaves the thread lambda unhandled. It either replaces the body's error or brings down the background thread with no useful report. I will close the first Try after the catch. Then, when the driver has a failure, it overrides `err`, since a failed dialog action is the cause of what follows. The cleanup goes into its own Try, and its exception is kept only if nothing else was recorded. That way cleanup always runs, and the first real cause is what gets rethrown.

`CloseAll` casts `gcnDatabase` to `IDbConnection` before closing it. The global is probably not always of that type, and then the cast itself throws during cleanup. The file is late-bound (Option Strict Off), so holding the global as `Object` and calling `Close` works whatever connection class the program uses. It needs no knowledge of that class in the test.

For the duct test, after `cmdHinban_Click` the room row in `flexSelect` should carry the operating point's airflow for one unit. I read column 16 of `intRow` on the UI thread into a local. After `RunUi` returns, I assert it equals `sngQ`, next to the existing check that `tblDuctPipe` stays empty. This pins down that the computed operating point is actually written to the row, not just computed.